The printer code hard-codes the 300 DPI render resolution in two places: the render options and the resolution stamped on each bitmap. If they drift apart, printed pages lose their physical size. The value should live in one shared place, as other tuning values already do.

Right now PdfPrinter passes a literal 300 to RenderOptions when it renders the PDF. ToBitmap also calls SetResolution(300f, 300f) on each page bitmap. The comment next to the options says these must match so a page keeps its physical size when drawn, but nothing enforces that. Someone changing one number could miss the other. The project already keeps values like ApiRetryMaxDelay in Constants, and the same cleanup is turning the API retry count and the eight-character pairing code length into named constants. So I'll add a render DPI to Constants and use it at both call sites rather than a private field local to PdfPrinter.

RenderOptions probably takes an integer DPI, while SetResolution takes floats. The constant should be an integer so it fits the record, and it converts implicitly to float for SetResolution. The value stays 300, so output shouldn't change. A test could check that a bitmap from ToBitmap reports the same horizontal and vertical resolution as the DPI used in the render options.